The tender print-out no longer fills in its CPV classification details correctly. The method that prepares a tender for printing looks up the main, supplementary and additional CPV codes through the categorization identifiers. It still uses an older set of identifier names, which no longer match how the categorization identifiers are defined. The print-out needs to resolve the main CPV code, its supplementary code and the additional main and supplementary items again, so that printed tenders show complete, correctly labelled procurement classifications.

Right after converting the deadline and contract-end dates to the tender's time zone, this method resolves three identifier strings with Categorization.TranslateIdentifier, and later two more. It uses the names BuyerCombinedCPVCodeID, EUDefinedMainCombinedCPVCode, EUDefinedAdditionalCPVCode, BuyerSupplementaryAdditionalCPVCode and BuyerSupplementaryMainCPVCode. It then matches the tender's categorizations against those strings to build the main, supplementary and additional CPV text. The CategorizationIdentifier set now uses a CPV_* naming scheme, so these old names probably either no longer exist or no longer translate to the identifiers the stored categorizations carry. Either way, the CPV section of the print comes out broken or empty.

I could reintroduce the old names as aliases in the enum. That would leave two vocabularies for the same concepts, so I'd rather point this method at the current members. The mapping follows the old pairing one for one. The combined buyer code used for cpvMainIdentifierCode becomes CPV_SUPPLEMENTARY_OBJECT. The EU main and additional codes become CPV_MAIN_OBJECT and CPV_ADDITIONAL_OBJECT. The two buyer supplementary codes become CPV_ADDITIONAL_SUPPLEMENTAY_ITEM and CPV_ADDITIONAL_MAIN_ITEM. The misspelling in the supplementary-item name has to be used exactly as the enum declares it. The variable names and everything downstream stay as they are, including the per-call rebuild of additional items, the "N/A" fallback for CpvSup and the label prefixing. Other places that still use the old names need a look, but this file is the one the print path depends on.

A test should print a tender that has main, supplementary and additional CPV categorizations. It should check that each appears under the right label, for example "Main : code - description". It should also check that CpvSup falls back to "N/A" when there is no supplementary code, and that printing twice does not duplicate additional items.